The user and role search filters in the system-management pages return wrong results when a keyword is combined with other conditions. The keyword match across several columns (account, name, employee code, position, or account and description) is not kept together as one group. Any condition added before or after it binds only to part of the OR chain. Rows outside the current scope then leak into the list. The keyword search should narrow the existing filter, not widen it.

When ViewState["UnitCode"] is null, strWhere is built as a bare chain: Account like … OR Name like … OR EmpCode like … OR FullPositionName like …. The later search branch does the same when searchOption[1] and searchOption[2] are both "true". It appends (Account like …) OR (Description like …), and in the exact-match branch (Account = …) OR (Description = …). Each comparison has its own parentheses, but the OR chain as a whole has none. Because AND binds tighter than OR in SQL, any AND joined to this string later, probably by whatever consumes strWhere or by text already in strWhere before the +=, attaches to only the first or last term. The other alternatives then match rows regardless of the filter.

The fix is to wrap each OR group in one pair of parentheses. I don't reorder the conditions or move them into the callers, because the callers probably just concatenate strWhere and I shouldn't depend on how they do it. The single-option branches produce a single condition and need no wrapping. The else branch for UnitCode should be checked for the same pattern, and the consumers of strWhere are worth a look. A test should combine a keyword with another restriction, such as a unit or a status, and assert that no row outside that restriction comes back, in both the like and the exact-match modes.